Once a waler's stress checks have been computed, its results still do not record the governing values. For each stage, the largest check over all points should be stored, together with the largest moment check and the largest shear check and the points where each occurs. For the waler as a whole, the maxima should be taken over the active stages only, along with the stage that governs. Summaries and reports need these governing values. Inactive stages must not affect them, and a stage with no checks should not cause a failure.

The per-stage results in Results.RES(smi) hold arrays of checks per point: StressCheck, StressCheckM and StressCheckV. They also have fields for the maxima (StressCheckMax, StressCheckMaxM, StressCheckMaxV) and for the indices iSTRmaxM and iSTRmaxV. Results itself has the same fields for the whole waler, plus iSTRmax. I need a routine that fills these from the point arrays. The capacity check path around PerformCapacityChecks probably needs to call it, so I still need to look at where it should be invoked.

I'm writing two overloads with the same name. The one that takes a stage index scans the points of that stage. For each point it keeps the overall maximum, and it records the point index wherever the moment check or shear check exceeds its running maximum. The running maxima start at zero, so a stage whose checks are all zero leaves iSTRmaxM and iSTRmaxV unchanged. If StressCheck is Nothing, the routine zeroes the maxima and exits. StressCheckM and StressCheckV are each guarded separately, since they may be missing even when StressCheck is present. The loop reads them with the index bound of StressCheck, which assumes the three arrays have the same length.

The parameterless overload combines the stages. It walks only the indices that both IsActive and Results.RES cover, using Math.Min of their upper bounds, and it skips stages that are not active. It records the governing stage in iSTRmax. For M and V it keeps only the value through Math.Max. A test should check three things. First, an inactive stage with a large check does not change the waler maximum. Second, the maximum, iSTRmax and the point indices come out right. Third, a stage with no checks gives zeros without an exception.